Several document operations leave database transactions open when they exit early. This happens when a request fails validation, such as a missing id or an unsupported DML type, and when an exception is caught. Those partial changes and locks are never cleaned up. Separately, the mobile thumbnail lookup rejects versions by testing the wrong path field. Every exit from a transactional operation should roll back cleanly, and the mobile thumbnail check should test the mobile path.

The tag-group save method opens a transaction on dbMan and only calls Commit at the end of the happy path. The idMandatory checks inside the update and delete branches, and the else branch for invalidDmlType, set ret.ErrorCode and return straight away. The DocException handler also only fills in the error and returns, and the general Exception handler only logs the exception, fills in the error and returns. In all these cases the transaction is never ended. I'll call dbMan.Rollback() right before each early return inside the try. In both catch blocks I'll roll back only when dbMan.Transaction is non-null, because the exception may be thrown before the transaction begins, or after Commit has already cleared it. A rollback in a finally block would be tidier, but it would have to know whether Commit ran, so explicit calls at each exit fit this code better. The same pattern has to be applied to the other transactional methods in the sibling classes.

The thumbnail-fetch method near the top checks dbDocVer.ThumbPath to decide whether the file exists. For the mobile thumbnail it should check MobileThumbPath, or a version that has only a desktop thumbnail passes the check and fails later when the file is read. Tests should confirm that after each validation failure and each caught exception no transaction is left on dbMan and nothing is persisted. They should also confirm that a version with an empty MobileThumbPath returns fileNotFound.